The Auftrag manager file, like many files across the solution, carries stale using directives for namespaces it no longer touches. This clutters the header, triggers IDE/analyzer warnings and keeps false dependencies on namespaces such as the tokenizer and persistence layers. I want the unused imports gone, with no behavioural change.

The header of this file in Priletra.life.Managers.Auftrag imports several namespaces that nothing in the file seems to reference. These are Ql.Tokenizer, Priletra.life.data.Persistence, the AusgabtenLehrgang search-query namespace, Raldero.Components.UI.Controls.Enumerations, SearchTreeClasses, data.Reporting, data.Scheduling and data.Enumerations. The same cleanup is going through other files, where data.Persistence and tokenizer imports are also being dropped. The likely cause is leftovers from earlier refactors. I only delete directives. Adding aliases to settle ambiguities is something other files need, but this one doesn't. I keep the namespaces that are actually used, such as Priletra.life.Enumerations, Raldero.Components.UI.Controls and the Managers namespaces.

The risk is an extension method or a type that resolves only through one of the removed namespaces, or a name that was ambiguous before and now resolves differently. Priletra.life.Enumerations versus Priletra.life.data.Enumerations still needs a look, and so does Reporting versus data.Reporting. The real test is that the project compiles with no new errors and the analyzer warnings for this file go away. Existing tests around Auftrag handling should still pass unchanged.